The UI view models still use throwaway local names such as tmpTask, tmpViewModel, tmpDefinition, temp and tmpConfig. In the scheduler view model, the lock field is called _semaphore, but it is a plain object used with lock and not a semaphore at all. These names make the refresh, clone and DTO-building code harder to read and easy to misread during review. The wanted outcome is descriptive names that say what each variable holds and what the lock field is for. Behaviour stays exactly the same: no change to locking, ordering or what ends up in the collections.

In SchedulerViewViewModel the refresh path runs under a lock on a field named _semaphore. Inside the lock it invokes the dispatcher, clears SchedulerViewModelCollection, adds a SchedulerTaskViewModel filled from each task, and then, for each definition whose runtime type has a registered prototype in _availableDefinitions, clones that prototype by RecordId, fills it and adds it. The name _semaphore implies a SemaphoreSlim-style counting primitive, but the field is a bare object used only as a monitor. _syncObject states that more plainly. The loop variables carry a tmp prefix that adds nothing. The two loops can each simply use task/definition and viewModel, because they are separate scopes. The second viewModel is declared and reassigned to the clone, just as before.

I could go further, for example by using the out var form of TryGetValue or replacing the as-cast with a pattern match. That would subtly change semantics: a failed cast currently throws a NullReferenceException when FillWithDto is called on null, and a pattern match would silently skip it instead. I am keeping this a pure rename so that reviewers can verify it mechanically. The same applies in the other view models: CloneTask's locals become type, properties and clone, and the configuration list uses viewModel and configuration. The ToDto/Save/Execute methods in the SQL backup and clean-table definitions use dto.

Edge cases are about shadowing. The new names must not collide with fields or properties in scope. In particular, definition and task inside the lambda should not hide a member, and dto should not clash with anything in the definition classes. The compiler will catch duplicate locals, but not member shadowing. Further files use the same pattern and need the same treatment. No new tests are needed beyond the existing ones passing. A refresh test could still pin down that prototypes are cloned and that unknown definition types are skipped.